When a guard is Dormant but still holds a current target, and a louder noise actor comes close, the guard switches to that actor at once instead of waiting out the initiation freeze. The freeze should come first, and the new target should take over only once it ends. Also, the exclamation mark seems to stay on screen after initiation finishes. It should disappear when the guard commits to a target or falls back to Dormant.

In the vicinity loop, the branch for an actor other than m_CurrentTarget with a strictly greater GetAwarenessDrag calls SetCurrentTarget before it checks m_CurrentState. When the guard is Dormant, that branch records m_initiateTarget and returns, probably after moving into InitiateAlert. By then the current target has already been replaced. So the delay that InitiateAlertStuff is meant to enforce over m_initiationTime is skipped, and the guard acts on the new actor during what should be a frozen pause.

The fix is to reorder, not to add state. The Dormant check and its early return go first, so a Dormant guard only stores m_initiateTarget. SetCurrentTarget runs only after that check. InitiateAlertStuff already calls SetCurrentTarget(m_initiateTarget) once the time has passed, so the target still gets committed, only later. For non-Dormant states the order of events stays the same. The existing comment about replacing the target "even while Alerted" moves along with the call. The second SetCurrentTarget inside the non-Alerted/non-InitiateAlert branch stays redundant, but it does no harm.

Separately, nothing in InitiateAlertStuff hides m_Exclamationmark, and UpdateState shows it. I'll deactivate it as the first thing inside the time-elapsed block, before the null check on m_initiateTarget. That way it hides both when committing and when dropping back to Dormant. I'll update the summary comment to match. A test should put a Dormant guard with an existing current target next to a louder actor. It should check that m_CurrentTarget does not change before m_initiationTime passes, that it becomes the louder actor afterwards, and that the marker is inactive in both the commit case and the null-target case.